Births produce the wrong number of young. With childsPerBirth set to 1 a birth makes two cubs, and with 3 it makes two or three, never one. A birth should make between 1 and childsPerBirth young. The number of young currently being raised should also be persisted, so that other parts of the game or a later session can read it.

Right now the count comes from UnityEngine.Random.Range(1, childsPerBirth). The integer overload excludes the maximum and returns min when min equals max. The loop then runs childsCount + 1 times. So childsPerBirth 1 always gives 2 young, and 3 gives 2 or 3. The +1 in the loop is a patch over the exclusive bound, and it adds one everywhere. I'll pass childsPerBirth + 1 as the upper bound and loop exactly childsCount times, which gives 1..childsPerBirth inclusive. I'll rewrite the comment to match.

For persistence I'll write PlayerPrefs "childsCount" from childs.Count right after the birth loop. Using the list size rather than childsCount covers any young already in the list, and any case where MakeChild doesn't add one. I also need to reset the key to 0 wherever childs.Clear() runs: when the young grow up and are handed to AddGrownChild, and when they starve. Otherwise the saved value goes stale. Whether anything reads the key on load still needs a look. A test should fix childsPerBirth at 1 and expect exactly one child. At 3 it should see counts within 1..3. It should also check the key after birth, growth and starvation.